The TLS 1.3 handshake step classes in this file pass raw numeric casts wherever an enum is needed: entry kinds, entry state, record type, the legacy and TLS 1.3 version values, and the log level. A reader cannot tell which transcript entry a step records, or which version it checks for, without looking up the numbers. The same method even mixes a named Debug level with a cast of 20. Every one of these values should read by name, with exactly the same handshake and logging behaviour, so the steps are easy to review and safe to change.

Each handshake step here hands its base class, or Context.AddEntry, a cast number. ServerHelloHandler passes (EntryKind)9. ServerCertificateStep passes (EntryState)1 and (EntryKind)1, and records its hello with (EntryKind)2. SignatureStep defaults to (EntryKind)6 and adds (EntryKind)7. KeyExchangeStep passes (EntryKind)5 and adds 6. CertificateVerifyStep uses 7 and adds 4. The hello itself is built with (NamedGroup)771 as the legacy version. GetSupportedVersions checks for (NamedGroup)772. SupportedVersionsExtension takes (RecordType)1. Logging uses (Rebex.LogLevel)20, yet VerifyChain already writes Rebex.LogLevel.Debug on the next branch. The comments have to explain what 771 and 772 mean. That is the problem: intent sits in comments and in the reader's memory rather than in the code.

I want to replace every cast with the matching named member, leaving all else alone. The mapping I'm committing to is as follows. EntryKind 9 becomes Aborted, 1 Start, 2 ClientHello, 4 Finished, 5 Certificate, 6 CertificateRequest and 7 CertificateVerify. EntryState 1 becomes Client and RecordType 1 becomes ClientHello. NamedGroup 771 becomes Tls12 and 772 becomes Tls13. LogLevel 20 becomes Debug.

Some of these names may not exist on the enums yet. Each one has to be defined with exactly the number it replaces, or the transcript order, the version check and the wire encoding would all shift. I still need to look at the enum declarations, and add or confirm each member with its value.

I'm not going to add local constants or helper properties in this class. The casts are enum values in the first place, so naming them on the enum keeps one source of truth. Other callers that use the same numbers can then move over too, and I should probably search for them. Some pairings read oddly and are unclear. One is that the version values live in NamedGroup. Another is that ServerHelloHandler is tagged with what becomes Aborted. But a rename that keeps the values cannot change behaviour, and it is not the place to reinterpret either one. Giving them names will, if anything, make such questions easier to raise later.

Some things are outside the scope. The (int)alert == 0 comparison compares an alert against zero rather than selecting an enum value, so I'll leave it as is. The Segment<byte> and Segment<TlsExtension> casts are conversions, not magic numbers, and stay too. The comments near 771 and 772 still hold. They could be trimmed once the names speak for themselves, but that is optional. For LogLevel I only need Debug to be 20. Since the same method already uses Rebex.LogLevel.Debug, that is very likely already true, but I'll confirm it.

Tests should pin down the numbers behind the names, because that mapping is the only thing that could drift. That means asserting the numeric value of each EntryKind member used here, EntryState.Client, RecordType.ClientHello, NamedGroup.Tls12 and Tls13, and LogLevel.Debug. Beyond that, an existing handshake test, or one that drives a client hello through ServerCertificateStep, should still produce the same encoded hello with the same legacy version. It should still reject a configuration whose supported versions lack the TLS 1.3 value. And it should record the same sequence of transcript entries as before.